In the AUDIO class, the null checks on cached audio sources and random clips use explicit (bool) casts on Unity objects. These casts are redundant noise and make the checks harder to read. The checks should read naturally while keeping exactly the same behaviour for null and destroyed objects.

Two places guard a Unity object before using it. When tearing down the sounds dictionary, the code checks `osou.azz` before destroying its gameObject. When playing a random entry from `acs`, it checks `acs[idx]` before calling `AudioSource.PlayClipAtPoint`. Each check pairs a reference null test with `(bool)` applied to the object. Unity objects already convert implicitly to bool, and that conversion is false for destroyed objects. So the cast adds nothing; it only clutters the condition and suggests that some conversion beyond the implicit one is happening.

I'll drop the cast and keep the rest of each condition as it is. The explicit `null !=` test overlaps with the implicit check. Removing it would also be harmless, but I'll leave it so the logic stays visibly the same. The only edge case that matters is a destroyed-but-not-null object, and the implicit conversion still treats it as false, so it won't be destroyed again or played. There's nothing new to test beyond making sure those two paths still skip missing or destroyed objects.